The social screens (archive and preview, privacy lists and status line, friends roster and detail), along with the party, inventory and VIP gift panels, build their sub-rectangles by calling `Rect.MinMaxRect` on the bare name `Rect`. Inside the `Jalsafen` classes, that bare name in expression position can bind to something other than Unity's rectangle type, so these layouts can fail to compile or call the wrong thing. Every one of these calls should reach Unity's own `MinMaxRect`, and the layout each screen produces must stay exactly as it is today.

Each of these layout routines splits its area into parts with `UxDraw.Snap(Rect.MinMaxRect(...))`. Examples are preview in the social page, `listRect` in the list view, `body` in the privacy view, and detail in `UxSocFriendsPage`. A few calls pass the result straight to `UxFont.Text` or `UxSocPrivacyStatus` without snapping. In all of them `Rect` is written as a bare name and is meant to be `UnityEngine.Rect`.

The trouble is in how C# looks up a simple name. Where the syntax needs a type, as in `Rect preview` or `new Rect(...)`, only types are considered, so those sites keep finding Unity's struct. `Rect.MinMaxRect(...)` is a member access on a simple name in expression position, and there the lookup checks members of the enclosing class and its bases before namespaces and usings. If anything named `Rect` becomes visible there, the call binds to it. That could be a method, a property or a field on one of these partial or base classes. The call then breaks or resolves wrongly, while every other use of `Rect` in the same file compiles as before. This is probably why only the `MinMaxRect` calls need attention, and why the same pattern in the party, inventory and VIP gift files needs the same fix.

I will write the fully qualified `UnityEngine.Rect.MinMaxRect` at each call. I considered two alternatives. One is a using alias at the top of each file, but that adds a new name readers would have to learn, and it would still sit behind a class member in lookup order unless I chose a name nothing else uses. The other is renaming whatever now occupies `Rect`, but that reaches into code whose name may be wanted, and the next member with that name would bring the problem back. Qualifying the name is local and obvious, and it cannot be shadowed. Declarations and `new Rect(...)` stay as they are, because type-position lookup does not hit the conflict.

Next I have to search the whole project, not only these files, for other static accesses through the bare `Rect` name: `MinMaxRect`, `Rect.zero`, or anything similar. Any one I miss will fail the same way. Other files in this namespace have the same pattern in the party cards, inventory top bar and body, and VIP gift field and panel. There are probably a few more I have not yet checked. Calls that already use `UnityEngine.` on other types, such as `UnityEngine.GUI.color`, show that qualification is already an accepted style here.

Behaviour has to be unchanged. The arguments stay exactly as they are, for example `archive.xMax + gap2`, `tabsRect.yMax + m.Gap`, `pager.y - m.Gap`, `statusRect.xMax + 16f` and `r.x + size.x + 8f`. `MinMaxRect` still builds the rectangle from those four edges, so every snapped rect, row count and text position comes out the same. The row-fit arithmetic after `listRect` depends only on its height, so it is unaffected as long as the rect is identical. Negative heights, for example when `pager.y - m.Gap` falls above `tabsRect.yMax + m.Gap` on a very short page, behave as before, because the same Unity method runs.

A test should mainly confirm that the project compiles with the conflicting `Rect` member present. Beyond that, it should check for a fixed page size that the derived rectangles are unchanged. For example, the preview should start at `archive.xMax + gap2` and end at `page.xMax`, and the list area should span from `tabsRect.yMax + m.Gap` to `pager.y - m.Gap`. That shows the calls now reach Unity's `MinMaxRect` with the same results.